When an alarm reports priority 0, which an inactive alarm may do, the client should still return its other fields, such as the trigger value, when an alarm request is made. This behaviour needs a regression test so that an alarm like this keeps its data and the fields are not lost or ignored.

The existing alarm test sets up alarms through the simulated frame's Ccsp and checks the acknowledge, mute, disable and hidden flags and the error level. It never covers an alarm whose EVENTPRIORITY is 0. A device can report that for an inactive alarm. The alarm code probably treats priority 0 as "no alarm" and drops the entry, and then fields like Trigger come back empty. I want to pin down that the entry is still built and its other fields are kept.

I'll extend the existing test, not add a new fixture. I'll set EVENTPRIORITY for "1.0.1.1.2" to 0 and request Module + ".1.2" with RequestType.Alarm. Then I'll assert that Trigger is still 12.5. The frame is shared with later assertions that count answers, so I'll put priority 3 back in a finally block. Then a failure here can't leak into the rest of the test. Whether the client code also needs a change is something I still need to check.